Every report form connects its Crystal report to a SQL Server host and port that are written directly into the code. Moving the database to another server means editing and rebuilding each form. The server location should be set in one place, without code changes.

In FollowupRep3, after rebuilding the follow-up table and calling Report26.Refresh(), the code calls SetConnection on the first data source connection. It passes a literal host-and-port string, then "TimeTable", the user and the password. The same literal recurs in AttNotEntRep, AbsenteeRepDatewise, StaffIORep, PTMScheduleRep and the other report forms, so the address lives in many copies. Changing the server means touching every one of them, and any copy that is missed keeps reporting against the old host. I'll read the host from an application setting, My.Settings.SqlServerHost, in every one of these calls. I'll leave the database name, credentials and the date selection formula alone so the change stays focused.

Besides these forms, the setting itself has to be defined with a sensible default. Any other connection strings, such as the ones behind dsMaster, probably still need a look. A check should confirm that an empty or wrong setting produces a clear connection failure and not a silent empty report.